The debug-output switch on DebugSettings is called abhz, which tells a reader nothing about what it does. Every guarded Console.WriteLine in the seed-reading and value-applying code checks that cryptic field. Rename it to Enabled so the condition reads as plain intent and the debug-logging paths are easier to find and maintain.

In ShortCheckBase the seed-reading routine reads FirstSeed and SecondSeed, then ThirdSeed and FourthSeed, then a single short that it passes to the generator. After each step it prints a diagnostic line, but only when DebugSettings.abhz is true. The name is unclear, yet its only job here is to decide whether debug output goes to the console. I am renaming the field rather than adding an Enabled alias next to it. A second name would leave two spellings for the same switch. A rename makes every caller say the same thing, and any caller I miss fails to compile instead of quietly keeping the old name.

The rename touches every reader of the field. ChunkRenderJob, SeedGenerator, BitFlagsWriter and BitFieldModule all guard their WriteLine calls the same way, and probably others do too. Each needs the same one-token edit, so I should search the whole project for any remaining abhz before finishing. Behaviour does not change: the same branches print the same StringTable strings. A test only needs to confirm that the project builds and that output is written with the flag on and absent with it off.